On the GALNOTIA converter factory-parameters page, choosing a converter speed in the grid has no automated check. Nothing confirms that the choice stays visible in the cell or that it reaches the device's parameters with the right value. I want a UI-level regression test that fails if either half breaks, so that speed settings sent to the device stay trustworthy.

The page I care about is GALNOTIA_ParametryFabryczne_Przetwornika. It is reached from the GALNOTIA_Menu nav bar through the navBarItemPrzetwornika link. It shows a DataGridView where the row labelled "Predkosc Przetwornika" holds the speed in its second cell. Editing that cell probably triggers a handler that writes into GALNOTIA_Device.Parameters.Predkosc_Przetwornika, an EPredkosc_Przetwornika enum. That handler might also rewrite the cell, so a wrong enum mapping or a refresh could silently overwrite the user's choice. No production code needs to change. What is missing is a test that goes through the real navigation path instead of calling the page's handlers directly, because the wiring between menu, panel and grid is exactly what could break.

The test runs inside Ui.RunSta, since WinForms controls need an STA thread. It sets MainForm.Settings to GB language with TypWagi "GALNOTIA", builds a MainForm, creates and loads the device panels, and clicks the link. It then sets the cell to "D_200" and captures two things: the cell's displayed string, and the stored enum cast to int. The test pins both halves. The string must still read "D_200", and the stored value must be 5, which fixes the enum mapping rather than just "something changed". MainForm.GalnotiaDevice is static, so I reset it to null in a finally block to keep other tests isolated.